The bounding-box code that builds a DirectShape out of twelve edge lines names its two top-corner offsets ltn0 and ltn2. These names say nothing about the vectors. The neighbouring offsets are called vX, vY and vZ, and these two break that pattern. A reader has to reverse-engineer them from the constructor arguments. The comment in the lookup that reads the maximum point back at index 10 also refers to ltn2. I want these offsets named for what they are, with the comment matching, and no change to the geometry. Other files are getting the same kind of naming cleanup.

The shape builder starts from p0 and fwd. It sets up axis offsets vX, vY and vZ, plus two combined offsets for the top corners above the X and Y ends. Those are (fwd.X, 0, fwd.Z) and (0, fwd.Y, fwd.Z), and they are named ltn0 and ltn2. Twelve lines are then added to bbGOs in a fixed order, and directShapeType.SetShape receives them. Later, a lookup takes the minimum point from linesList[0].Origin and the maximum point from linesList[10].Origin. Its comment explains that index 10 is the edge from p1 to p0+ltn2.

The problem is only readability. The meaning of ltn0 and ltn2 is unclear. Nothing ties them to the components they carry, and the gap in the numbering hints at a third value that isn't there. The comment above them already explains what they are, so the names should say it too. vXZ and vYZ follow directly from the existing vX/vY/vZ convention: each name lists the non-zero components of its offset.

Order matters. The maximum-point lookup depends on the lines being read back in the order they were added, and on index 10 being p1 -> p0+vYZ. So I keep every CreateBound call in its current position and only swap identifiers. No edge moves, and no start and end points swap. The reference to ltn2 in the comment above linesList[10] has to change to vYZ, or the comment will point at a name that no longer exists. I'll also check nothing else in the file uses the old names, though as locals they probably don't escape the method.

Behaviour should stay identical. A useful test builds a shape for a known p0 and fwd, reads the twelve curves back, and checks two things: the minimum point is p0, and the maximum point, from index 10, is p0 + fwd. That pins down the ordering the lookup depends on, and would catch any accidental reordering during the rename.